Opening the map while chunks are still queued to load or save corrupts the world. A queued chunk can end up looking like a saved but empty chunk, so its terrain never loads or saves properly. Opening and closing the map mid-queue should leave chunk loading and saving untouched.

When the map opens, MinimapScript walks terrain.ActiveChunks and captures each one to capture.png under that chunk's save folder. If a chunk is still in fileManager.chunksToLoadOrSave waiting to load, the capture creates its folder first. LoadChunk then probably treats the folder as an existing save and reads layers that are not there. I will skip the capture for any active chunk that has a pending isLoad entry. I am not changing LoadChunk to check for layer files instead, because the folder-existence check probably has other users and still needs a look. A missing capture for a chunk that is not loaded yet costs nothing.

A related race is in WaterScript. PlaceTile sets the tile after a delay, and a chunk load in that window can put a tile in the same cell, which PlaceTile then overwrites. I will only fill the cell if it still holds overwriteTile. The world test teleports to 300,300, toggles M with a 5-frame gap and waits 50. It should then check that the queue is empty, that chunk (16, 16) Layer1 is non-empty, that quitting logs no ERROR, and that the timestamp exists. A water test should cover a sand tile set during the delay surviving.